File paths reach this code in many spellings: forward or back slashes, doubled separators, and "." or ".." segments. Two names for the same file therefore compare as different. We need one way to bring a path into a single comparable form. Network paths and URI-style paths must survive intact, and callers that show only the innermost name need a short form that matches how Format trims names.

ScopeName already has helpers such as Format, which keeps only the innermost name for Short or Last, and the quoting helper. It has nothing that puts a file path into canonical form, so each caller that compares paths would have to do its own slash handling. I'll add a static Normalize(path, ContextInfo form) beside them. It turns every '/' into '\' and collapses runs of backslashes while keeping the leading "\\" of a UNC path. For a rooted path it runs System.IO.Path.GetFullPath to resolve "." and "..". It ignores ArgumentException, NotSupportedException and PathTooLongException and keeps the slash-cleaned text in those cases. Relative paths are not passed to GetFullPath, because that would tie them to the current directory. Anything containing "://" is returned untouched, since collapsing slashes would break it. Null or empty input is also returned as given.

For Short or Last, I trim trailing backslashes before finding the last separator, so "C:\dir\" yields "dir\". That is slightly odd and worth pinning down in a test. Tests should also cover:
- mixed separators
- a UNC prefix that is not collapsed
- ".." being resolved only on rooted paths
- a URI passing through unchanged
- an invalid rooted path falling back to the cleaned text
- Short returning just the file name

Callers that compare paths probably need to be switched over to this helper; I'll check which ones.